The marker plug-in does not answer when other parts ask it which markers are ticked: it always returns nothing and an empty id string. It should hand back the ticked markers, leaving out the root "all markers" node, plus their ids comma-separated, so callers can filter by marker.

Right now ReturnCheckedItem sets stReturnDataInLevelChecked to String.Empty and returns Nothing, so any caller that asks through the key "Marker" gets nothing, whatever is ticked. The tree already holds what is needed. Each node of oSelectMarker.TreeViewMarker carries its Marker in Tag, and the root "all markers" node is the one whose Marker has bGesFine set. So I will walk the top-level nodes, keep the checked ones that are not the root, return them as a Marker array, and join their iIdMarker values with commas. Reading the tree is simpler than querying the database again, and it matches what the user sees.

There are edge cases. If the panel is not live (IsPanelLive), or nothing apart from the root is ticked, the function should still return Nothing with an empty string. I also need to document what the result means. A test should add a marker, untick one, and assert the names come back in tree order along with the exact id string.